The string keys used by the collector's modals are an inconsistent mix of shouting-case names like END_COLLECTION_QUESTION or SERVICE_REQUEST_SEND_NOTIFICATION. They don't say which screen or purpose a string belongs to, and several unrelated dialogs share vague keys. The stop/quit-collector prompts should look up their title and body text through keys that clearly name the cancel-collection dialog and the situation they cover: stopping, quitting, uploading or packaging. That keeps the resource table navigable for translators and maintainers. The text the user sees should stay the same.

The quit service builds a StopCollectorViewModel with a Title and usually a Body, both fetched through GetString with a StringIndex value. There are several cases. Two come from an earlier branch, one currently using CANCEL_COLLECTION_* and one using END_COLLECTION_*. Two more sit in a nested branch and pick between the SERVICE_REQUEST_SEND_* and STOP_COLLECTION_* pairs. A final fallback sets only a Title from END_COLLECTION_QUESTION. Those keys are named after the wording, not the dialog, which is the problem this rename addresses across all the modal services.

I'm renaming the keys to a CancelCollection_Header… / CancelCollection_Body… scheme that follows the other services' Context_Role convention, such as PleaseWaitViewModel_Title and GenericButtonText_Close. It's an enum-and-resource rename rather than new lookup logic, so GetString and the branching stay as they are. Both the general quit title and the fallback title point at CancelCollection_HeaderGeneralQuitCollector, since they currently share END_COLLECTION_QUESTION. The fallback still gets no Body. The general quit body's new name mentions OpticalPrime even though that branch uses a General header. I should check that the resource behind it holds the same text END_COLLECTION_NOTIFICATION did.

StringIndex and the resource files have to be updated alongside this, and every other reference to the old names probably needs a look. Some keys, like CLOSE or TEXT_PASSWORD, are shared with other modals. A test should walk each branch and assert that Title and Body resolve to non-empty strings equal to the old text, so a mistaken mapping shows up.